Running a script through SqlClientUtility.ExecuteSql is not reliable when the word "go" appears inside a string literal or a trailing comment, or when a GO separator line has extra spaces around it. GO should separate batches only when it stands alone on its own line, in any letter case, with surrounding whitespace ignored. Text inside statements must stay intact, and execution should still stop at the first batch that fails.

Today the test only covers a script where every GO sits cleanly on its own line: "GO", "go", "Go". That is a weak check. An implementation that splits on the bare word "go" wherever it appears would pass it, and so would one that needs the line to match exactly with no padding. I suspect ExecuteSql splits too loosely. A value like 'go on' or a comment like "-- go" would then be cut into broken batches. I still need to look at its splitting logic to confirm. I'll have it read the script line by line and treat a line as a separator only when, once trimmed, it equals "go" ignoring case. A real SQL tokenizer that understands strings and comments would be heavier and isn't needed for scripts like ours.

The test should use a single script that has a 'go on' value, a "-- go" comment after a statement, a padded "  go  " separator, and a later batch that fails on the missing table manca. The check should read the stored text column and expect exactly "go on". That proves the comment and literal were left whole and that the padded line split the batches. A line holding only "go" inside a multi-line literal would still split, but that edge case is acceptable.